The XML doc comments on DTO properties like ServiceClaimListDto's Amount and Gst point readers at internal design notes ("concepts.md: Two GST Rates"). Those references mean nothing to someone reading the code or the generated API docs. The comments should state the reason in plain words, with no document citations.

Today the summary on Amount says the amount is kept by payment and worked out at the rate in force since 2025-10-01, and then adds "concepts.md: Two GST Rates". The summary on Gst says nothing except "concepts.md: Amounts Read Off an Invoice". Both depend on a file the reader may not have. The Gst comment in particular gives no reason at all without that file. I plan to fold each cited concept into a short plain-language clause. Amount keeps its date and ends with "(two GST rates)". Gst says that amounts are read off an invoice. The other summaries on this class, such as AmountExcludingGst and GstUnsplit, already read as plain explanations and stay as they are.

I considered switching the citations to see-also links. Markdown notes are not code symbols, though, so a link target would not resolve. The same cleanup is happening in other DTOs: SavePaymentArrangementRequest, the notification feed item, PublicFormDto and CopyHolder. I'll stay consistent with their wording. These are comment-only edits, so behaviour does not change and no test is needed. A build is enough to confirm the XML docs are still well formed.